The settings structure uses generic field names like Name, Path, Host, Ratio and Count that do not describe what the loaded settings hold. The loader and report headers each refer to their own different names for the same values, so they do not line up. Settings should carry one set of descriptive names that every loader and report uses the same way.

Today SettingsData declares fields such as Name, Path, Host, UserName, Password, DatabaseName, TableName, Key, Label, Note, Ratio, IsEnabled, IsVisible, IsLocked, Level and Count. The loader in SqliteDatabase assigns Text1 through Text9 and SettingDate. The inventory, sales and designed reports read BranchName, UnitName, Address, Fax, FooterSymbol, SignatureFile, CompanyTaxCode and others. None of these match each other. I want one vocabulary that follows what each column holds: CompanyName, CompanyAddress, CompanyBranch, PhoneNumber, TaxCode, HeaderText1 to HeaderText3, LogoFileName, ItemName and DefaultRate. The three booleans become Flag1 to Flag3, because the loader already writes Flag1 and Flag2. Level becomes DayIndex and Count becomes DateNumber. I keep the types, so DayIndex stays a Byte and its 0–255 overflow note still applies. I keep Tag, IsDefault, Code, IsActive and Priority as they are.

Every caller has to move with the structure. The loader now parses the rate column with CDbl into DefaultRate, where it used to parse a date with CDate. Its comment on the parse-format-parse round trip and current-culture parsing has to stay accurate. In DesignedReport the phone and tax-code checks must read the fields that match their label prefixes. A test should load one settings row and check that each column lands in its named field. It should also confirm that the report headers show phone, tax code and logo correctly.